The pain.001 payment file generator in the payroll module still compares stored advice-control, payout-origin and payout-type values against a separate family of older enumerations. The payment order dialog, the payout records and the grouping structures now save their values through enumerations that belong to the model classes. The generator has to read those same values. Otherwise batch booking, the debit account type code, the EndToEndId, the amounts and the creditor bank data can be chosen from the wrong meaning of a stored number, and a payment order could reach the bank with the wrong settings.

Today the generator decides everything through casts of the standalone enums. AONOAvisierungsSteuerung controls BtchBookgSpecified, BtchBookg and the DbtrAcct.Tp code. AONOHerkunftTyp decides whether EndToEndId, Ccy and Value are taken from LohndatenMitarbeiterAuszahlung or from MitarbeiterVorschuss. AONOAuszahlungsTyp picks the currency checks, the charge rules, how the creditor's bank is resolved and how the creditor account ID is written. The places that build AALAuszahlungXML set Herkunft from AONOHerkunftTyp as well, so the writing side and the reading side inside this file agree with each other. That agreement does not make them agree with the rest of the application.

The payment order dialog keeps its advice setting as an int and defaults it to AMAMOLOZahlungsAuftrag.AMAMOEnumAvisierungsSteuerung.EinzelKeineAnzeige. The payout handling code elsewhere compares Herkunft against AALStrukAuszahlung.AALEnumAuszahlungHerkunft. The numbers that reach AMAZAAvisierungsSteuerung and AMAMAAuszahlungsTyp are therefore defined by the model enums. The generator should compare against exactly those enums and no parallel set whose members only happen to line up. I am replacing each old member with its model counterpart rather than adding a translation layer. A mapping table would keep two sources of truth alive.

The meaning has to carry over branch by branch. The old KEINEAvisierung becomes VorgabenEinstellungenFinanzinstituts, which leaves BtchBookgSpecified false and Tp absent, so the bank's own defaults apply. The two collected variants become EinzelKeineAnzeige and EinzelMitAnzeige. They keep single booking, BtchBookg false, with NOA and SIA. The three single-advice variants become SammelbuchungKeineAnzeige, SammelbuchungOhneDetails and SammelbuchungMitDetails. They keep BtchBookg true, with NOA, CND and CWD. For Herkunft, Lohn becomes Lohnabrechnung and Vorschuss stays Vorschuss, both under AALAuszahlungXML.AALEnumAuszahlungHerkunft. For the payout type, Inland becomes IBANInland, Iban becomes IBANAusland and Ausland becomes SontigesAusland. The spelling of that last member is unclear, but it is the member's name and I use it as it is.

Some edge cases behave as before. A stored value that matches no advice branch still leaves BtchBookgSpecified at its default, or leaves an empty Tp object. A Herkunft outside the two origins still leaves EndToEndId and the amount unset. The domestic bank lookup still parses the IBAN bank identifier with Convert.ToInt32. Switching enums does not touch any of that. I still need to check that the numeric values of the model enums match what existing databases already hold. If they differ, older orders would be read differently, and that would need a data decision of its own. The explanatory comments in this file still speak of KEINEAvisierung and the older wording. They probably deserve a look so they describe the new members.

Anything else in the project that still refers to the AONO enums needs the same treatment. That includes the payout processing code, which already moves to the nested Herkunft enum. It is worth checking that AALAuszahlungXML and AALStrukAuszahlung declare Herkunft values that agree, since both are compared against the same stored field.

A test on SQLite databases should build a released 500 CHF advance to an IBAN and a payment order with a known advice setting, generate the XML and read it back. It should pin the EndToEndId taken from the advance's GUID, Ccy and the amount from the advance, the creditor account as the IBAN, and BtchBookg and the Tp code for the chosen setting. It should also check that Tp is absent for VorgabenEinstellungenFinanzinstituts.